When a cowardly creature such as a rabbit is hit from a distance, it does not switch to its flight speed, so it flees no faster than it walks or does not flee properly. A ranged hit should send a coward running at its flight speed, the same as any other scare.

The enemy code probably sets the flight speed on the NavMeshAgent only on one path, perhaps when the player comes close. A hit from afar, through TakeDamage with the player as attacker, likely skips that step. I need to check where the coward reaction lives and make sure the damage path sets the same speed. A fix placed only in ranged-attack code would miss other ways a coward takes damage from the player. The speed change should happen wherever a coward starts to flee.

The test should pin this down in the creature scenario that already exists. Before the player moves, it deals one point of damage from the player to the third enemy, Rabbit-3, which is far away. It then asserts that the agent's speed is 5. One point should not kill the rabbit, and the check comes before the scripted clicks and waits. That way the wolf and den checks later in the test run as before.